The "used in recipe" preview fails when a recipe refers to a material or nutrient that can't be resolved. This can happen, for example, when the user has no read permission for it. Those entries should be skipped so the rest of the preview still shows.

Both projections index into a lookup dictionary without checking first. The material path builds its key with NorrorelTypedId.Create from each value's type name and id and reads from materials. The nutrient path reads nutrients[x.NutrientId]. The nutrients dictionary keeps only entries where HasReadPermission is true, so any nutrient value pointing at a hidden or missing nutrient makes the indexer throw and breaks the whole preview. The materials dictionary is probably filtered or filled the same way earlier in the method, which would make the material path fail in the same manner.

I'll filter each sequence with ContainsKey before the Select, using the same key construction the projection uses. A TryGetValue inside the projection would leave me producing some placeholder or a null to drop afterwards, and the up-front filter is simpler. This does mean unreadable items disappear silently rather than showing as hidden. Tests should cover a recipe with one readable and one unreadable nutrient, and the same for materials, and check that only the readable rows come back and nothing throws.